Tapping the screenshot button in the final scene does not reliably produce a picture. The synchronous capture asks for a screenshot file and then tries to read that file back within the same call. The file does not exist yet at that point, so the capture can stall or come back empty. I want the capture to return the current screen, without the buttons, right away. It must not depend on a temp folder or the TEMP environment variable, and repeated taps must keep working.

In the `AppCapture_Synch` branch the code builds a path under `Environment.GetEnvironmentVariable("TEMP")` with a counter (DonutShop0.png, DonutShop1.png and so on) and calls `Application.CaptureScreenshot(path)`. It then opens a `WWW` on that file and spins in an empty loop until `image.isDone`, loads the result into an RGB24 texture and deletes the file. The trouble is that `CaptureScreenshot` only writes its file at the end of the frame. The busy-wait runs inside the same frame, so it either blocks on a file that cannot appear yet or reads nothing. It also ties the feature to TEMP being set.

Waiting a frame in a coroutine would fit the file-based approach, but this method returns the `Texture2D` directly, so it has to stay synchronous. Instead I render `Camera.main` into a fresh screen-sized `RenderTexture` and make it active. I `ReadPixels` into the same RGB24 texture, `Apply`, and then restore `RenderTexture.active` and `targetTexture` to null and `Destroy` the render texture, so nothing leaks or stays redirected. This probably captures only what the main camera draws, which is fine because the buttons are meant to be hidden. The buttons and the activity indicator are still restored afterwards, as before. With no temp file there is no counter use and no `File.Delete` here.

The test helper no longer needs to set TEMP, and the assertion that no DonutShop files remain in TEMP goes away. A test should tap screenshot, advance a frame and check that the activity indicator is stopped. It should then tap again to confirm that the second capture also works. It should also check the saved PNG's decompressed size for an 800×480 RGB image.